Several shared enums still use legacy member names such as TUseTranslate.TCAT and TermComeFrom.Work/Data. These names are unclear, so code that labels a corpus match or a term's source is hard to read. The members should get descriptive names, and callers in this service should use them without any change in behaviour.

The match-building code in this service sets aMatchSent.UseTranslateType to TUseTranslate.TCAT for every returned match. The term-origin helper maps an empty Comefrom, or the string "工作库", to TermComeFrom.Work, and maps anything else to TermComeFrom.Data. The shared enums are being renamed to clearer names: the translate-type member labelled "用户库" becomes Corpus, and the check flags, hover types, keyboard shortcuts and TransMode get new names too. That means this file has to follow. I'll use TUseTranslate.Corpus for the match type, and TermComeFrom.Local and TermComeFrom.WTM in the helper.

It is probably a pure rename with no behaviour change. The helper's branching stays exactly as it is: empty or "工作库" is local, everything else is WTM. The enum definitions for TUseTranslate and TermComeFrom still need a check to confirm the mapping, since a mistake would silently re-tag data. Any other references to the old names across the project also need updating so it compiles. A test should pin down that the three Comefrom inputs map to Local, Local and WTM, and that returned matches carry Corpus.